There are spelling mistakes in identifiers in the ActiveCheck local mode code. When the master configuration parser reads an HPAssetRun node, it builds the result in a local variable named hpAssteRun. In the update engine, a private path-joining helper is named CombileFullPath. Both make the code harder to read and search. Anyone looking for "Combine" or "hpAssetRun" misses these spots. Please correct the spellings so the names say what they mean. Behaviour must stay exactly the same: parsing results, thrown exceptions and built addresses should not change.

ParseHPAssetRunNode in the SharedObjects namespace creates a new HPAssetRun and fills it from the XmlNode it is given. It first reads the Type attribute and hands it to ParseType. It then reads Description, the Lite and Enabled booleans, and the InputINIFile child, which must occur exactly once. Last comes the ResultFile child, whose contents depend on ResultFileCreated. Every one of these steps writes to a local variable spelled hpAssteRun, and that same variable is returned. The name is a transposition typo. It has no effect at runtime, but it reads badly and defeats text search for the type name.

Renaming this local has no reach outside the method, because the variable is method-scoped. Every use sits inside ParseHPAssetRunNode: the ParseType call, the property assignments, the ResultFile branches and the return. I will rename each one to hpAssetRun. The name HPAssetRun already belongs to the type, so I keep the camel-cased form and do not reuse the type name. The parameter is hpAssetRunNode, which is a different identifier, so the new local does not clash with it. The only thing to check is that nothing else in the method is already called hpAssetRun. Judging by the method body, nothing is.

The update engine has the matching problem. CombileFullPath is a private helper that takes a parent path and a params array, runs the array through PathHelper.Combine, and builds a full address. It is called when setting check.MasterCatalogAddress and twice in the per-entry update routine, once for the primary address and once for the failover address. I will rename the method to CombineFullPath and update all three call sites together. The method is private, so no caller outside that class can break. Even so, I will search the project for any other references, such as another file or reflection by name, before I consider the rename done.

I looked at the alternatives the code suggests and turned them down. One is to keep the old method name and add a correctly spelled wrapper. That adds nothing for a private member and only leaves two names to maintain. Another is to fold the helper into PathHelper.Combine. That would change behaviour, because CombileFullPath adds its own handling around the combined path, so it is out of scope. A pure rename keeps the work reviewable and keeps the risk at zero.

Edge cases come down to meaning staying identical. The ResultFile branching must keep its exact shape. If ResultFileCreated is true with non-empty text, the trimmed text is used. A false value gives string.Empty whether or not there is text. True with empty text still throws BadMasterConfigurationException. A careless edit to the conditions while renaming could flip one of these cases, so I will make the change token for token. The arguments to CombineFullPath, including the literal "hpapps" folder and the failover URI, stay as they are.

No new test is strictly needed, but the existing behaviour is worth pinning down. A parser test should feed HPAssetRun XML with each combination of ResultFileCreated and ResultFile content. It should check the returned Description, Lite, Enabled, InputINIFile and ResultFile, and it should expect the exception for a missing InputINIFile or an empty required ResultFile. For the update engine, a clean build is the main check. If a test reaches CombineFullPath indirectly, it should assert that the master catalog address comes out the same as before.